Scheduling misbehaves for boxes that hold no prescriptions yet. Scanning such a box on the scheduling screen, or clearing its date, changes nothing, and the box editor's Yes/No scheduled choice does nothing for it either. Dates that exist only on boxes can also vanish from the date list once any prescription is unscheduled. Scanning while no calendar date is picked should leave the text in the input box and write nothing. The box editor should also stop acting on a missing selection. Every box should be schedulable and every scheduled date listed.

The date list comes from a UNION ALL of the distinct dates in scriptList and the distinct box dates that are NOT IN the scriptList dates. That subquery returns every scriptList row, including unscheduled ones with a NULL scheduled_date. Once a NULL is in the NOT IN list, the test is never true, so the box branch returns nothing and box-only dates drop out. Filtering the subquery to non-NULL dates keeps the intended meaning. I prefer that to rewriting the query as NOT EXISTS or a plain UNION, because the current shape and its comment stay as they are.

The scan and clear updates join boxList to scriptList with an INNER JOIN, and the comment says outright that a box with no scripts matches no row. Changing it to a LEFT JOIN keeps the single-statement update for the box and its scripts. A box with no scripts then still gets its own date set or cleared, and setting scriptList columns on the NULL side of the join should affect no script rows. I would rather do that than split the work into two UPDATEs. The box editor's comboScheduled handler uses the same INNER JOIN for both its No and Yes branches, so both become LEFT JOINs too.

The scan handler never checks calScheduled.SelectedDate. If no date is picked, the value bound to @date is probably null, and a recognised scan would write that. I am adding that check to the outer condition, so nothing is written, the text is not cleared, and no refresh runs. The clear-on-success comment needs rewording to match. In the box editor, several handlers read dgBoxes.SelectedItems[0] with no guard. These are the add-script Return handler, btnReprint_Click, dgBoxes_SelectedCellsChanged, comboBoxName_PreviewKeyUp and comboScheduled_SelectionChanged. Each one has to bail out or skip its work when nothing is selected.

Tests should cover several cases. A box with no scripts should take the scanned date, have it cleared, and appear in the date list. A date that exists only on a box should still be listed when some script has a NULL date. A scan with no date picked should change no rows and keep the input text. The box editor handlers should not throw when the grid has no selection.